The parsing helpers in UpgradeCardSO are hard to read because their local names are unclear. ParseResource takes a parameter called dataUpgradeCost, though it parses any resource string. It builds its result in a variable called world. It reads each amount into i1. The id-list parser uses things and b. Anyone changing the card data format has to work out what each name means before touching the logic. The names should describe what they hold, and behaviour must stay exactly the same: same results, same error logs, same exceptions.

ParseResource splits text such as "2I+3P" on '+'. For each part it takes the last character as the resource letter and the rest as the amount. A non-numeric amount logs "Unrecognized number in cost:" and leaves the value at 0. The switch then sets Production for 'I', People for 'P' and Science for 'S', and logs any other letter. A repeated letter overwrites the earlier value rather than adding to it. Empty input returns a zeroed Resources. None of this is wrong. The trouble is the names. The parameter dataUpgradeCost suggests the method only handles upgrade costs. The result variable world says nothing about its contents. The out variable i1 sits next to the loop counter i and is easy to confuse with it.

I am renaming only. The parameter becomes resourceText, the accumulator becomes resources, and the parsed amount becomes amount. In the id parser, things becomes parts and b becomes ids. I am not touching the parsing logic or the error text, because the doc comments state the behaviour on purpose: a lone letter means 1, repeated letters overwrite, and non-integer ids throw to the caller. Renaming a parameter can break callers that use named arguments such as dataUpgradeCost:. I'll search for any of those before I change it. The local renames affect nothing outside their methods. The same cleanup is happening elsewhere, for example AddGeneralButton in EncFillContent now takes id instead of i.

Existing tests, if there are any, should pass unchanged. If none exist, I'd add small cases that pin the current behaviour. "2I+3P" should give Production 2 and People 3. "S" should give Science 1. "1I+2I" should give Production 2. An empty string should give all zeros. A non-integer id in the '+'-joined list should throw.